The Köşeli Grading step list and numeric inputs have two reliability problems. When the steps grid is refilled, row selection changes fire while rows are still being added, so the form reacts to half-built rows instead of settling once the list is complete. Numeric fields are also misread depending on the Windows regional setting: a value such as "2,0" can be taken as twenty rather than two, which silently produces the wrong slope. Values typed with either a comma or a dot as the decimal mark should mean the same number on any locale.

LoadSteps clears dgvSteps and then adds one row per step in the active group, setting each row's Tag to its KoseliGradingAssociation only after Rows.Add returns. Adding rows to a DataGridView can move the current selection, so dgvSteps_SelectionChanged runs in the middle of this loop. At that moment the selected row may be the one just added, whose Tag is still null, or an early row of a list that is not finished yet. The handler probably reads the selected row's Tag and updates _selectedStep and the editing controls from it. Whatever it does, that work is wasted at best and acts on an incomplete row at worst, and LoadSteps sets _selectedStep to null right after the loop anyway.

For the grid I will add a _loadingSteps field, mirroring the existing _loadingGroups pattern, and set it around the clear-and-fill block. The reset goes in a finally so an exception from GetObjectDisplayName or ResultObjectsExist cannot leave the flag stuck and silence the handler for good. dgvSteps_SelectionChanged returns at once while the flag is set. I considered detaching and reattaching the event handler instead. The flag is more consistent with how group loading is already guarded, and it does not depend on where the designer wires the handler. The code after the loop, starting with _selectedStep = null, stays outside the guarded region and runs as it does today.

The numeric problem is in TryDouble. It first calls double.TryParse(text, out value), which uses the current culture with the default styles. Those defaults include AllowThousands. On a machine whose group separator is a comma, "2,0" succeeds as 20, so the comma-to-dot fallback below it never runs. On a Turkish locale the same thing happens to "2.0", where the dot is the group separator. The fallback was meant to cover the other separator, but the first attempt never fails in these cases.

The fix is to make the first attempt use NumberStyles.Float with CultureInfo.CurrentCulture. Float allows a sign, a decimal point, exponents and surrounding whitespace, but no group separators. A string that only makes sense with grouping then fails in the current culture and falls through to the invariant parse after the comma is replaced. So "2,0" becomes 2 under either locale. A plain decimal in the current culture still parses on the first attempt. I will not replace every comma up front, because the current-culture attempt should keep priority for input that is already valid there.

One edge case: genuinely grouped input such as "1,000" now becomes 1.0 instead of 1000. For slope, distance and elevation fields, decimal intent is far more likely than thousands grouping, so I accept that. Empty or null text still fails both attempts, since the fallback already coalesces null to an empty string before parsing.

The UI test that grades a 10 by 5 pad at 102 over flat ground at 100 should type the fill value as "2,0" into the relevant text box and still see daylight reached 3 m out with a 3H:2V slope. That pins down that a decimal comma is read as two and not twenty, whatever the host locale. The selection guard is harder to assert directly. It would be worth checking by hand that switching groups, which probably calls LoadSteps, leaves no stale step loaded into the editor.